When I use File › Export to PDF in the analysis report window and cancel the save dialog, the export carries on anyway. It should stop quietly instead. Cancelling has to leave nothing behind: no render and no attempt to write a file.

The PDF export handler in FormAnalysisReportViewer calls StandardDialogs.GetSingleFilePathFromDialog and throws away its return value. It then renders the whole local report to PDF through ReportViewer1.LocalReport.Render and writes the bytes with FileMode.Create to SaveFileName. If the user cancels, SaveFileName is probably left empty or unchanged, so the handler still does a full render for nothing and then tries to create a file at a meaningless path. That likely ends in an exception or a stray file.

The helper's return value probably says whether a path was chosen, so the simplest fix is to act on it: exit the sub as soon as it reports no selection. I could check SaveFileName for emptiness instead, but the return value states intent directly and doesn't depend on what the helper leaves in the variable on cancel. Nothing else needs to change. Tests for the report window should cover both paths: export with a path answered through the save dialog produces a PDF, and cancelling writes no file and raises no error.